The bindable property callbacks and event handlers in the templates and views have vague or misspelled names. The change callback on DashboardNewViewCell is just called OnPropertyChanged, which says nothing about which property it serves. I want descriptive, correctly spelled names so the code is easier to read and to search.

In DashboardNewViewCell, ParentBindingContextProperty is registered with a static callback named OnPropertyChanged. When the new value is non-null and differs from the old one, it assigns the value back to ParentBindingContext. The generic name is easy to mistake for the familiar OnPropertyChanged notification pattern, and it doesn't say which property it belongs to. I'll rename it OnParentBindingContextPropertyChanged and update the BindableProperty.Create registration to match. The body stays as it is, so behavior doesn't change.

NewsListViewCell has the same pattern, so I'll rename its callback the same way to keep the two consistent. While I'm at it, I'll fix the nearby typos: SetIsRunnig and CustomIconGetureRecognizer_Tapped, plus the ambiguous _MoreButtonClicked. Handlers like these are probably wired up in XAML, so I still need to check each XAML attribute and every other caller so the build doesn't break. No test is needed beyond a compile and a quick run that the cells and header still behave as before.